Ipv6AddressEditor keeps its own copy of Value and relies on a XAML binding to stay in step with the inner address box. Code that reads or sets the editor's Value should see and change exactly what the inner box holds, without depending on that binding.

Today ValueProperty is shared with Ipv6AddressBox through AddOwner, but the Value accessors call GetValue and SetValue on the editor itself. The editor's value only matches the inner ipv6Box through the XAML binding the comment mentions. So a read from code-behind is only as fresh as that binding. I could keep the binding and adjust it, but the simpler choice is to have the CLR accessors go straight to ipv6Box with the same ValueProperty. That makes the inner box the only store, and I update the doc comment to say so. IpAddressEditor gets the same treatment on its ipv4Box so the two editors stay alike.

There are limits. WPF bindings and styles that target the editor's ValueProperty skip the CLR accessor and still write the editor's own slot. I still need to check what the XAML binding between editor and box does now. The accessors also need ipv6Box to exist, so they can only be used after InitializeComponent. A test should set Value on the editor, confirm ipv6Box holds it, and confirm that an edit in the box shows up through the editor's Value. It should also check whether ValueChanged still fires.